When a unit is added to a service call, the call's own equipment id is meant to be set to that unit's id when it is the only unit on the call, and cleared when there are several. Today this goes wrong when the call already has a task whose unit is still the pending placeholder. That placeholder is counted as a second unit, so the call's equipment id is cleared even though only one real unit is assigned. A task that still holds the pending marker should not count as an assigned unit.

CreateDefaultTasks in the DalveRo EquipmentList controller creates a DEFAULT task that links the given equipment to the service call. It then fetches the call's tasks, filtered on gpservicecallid matching the call's gpservicecallid and gpequipmentid being not-null. It takes the distinct gpequipmentid values and counts them. With one value the call's gpequipmentid becomes that unit's id. With several it is blanked. The problem is that a task created for a new unit still carries the localized PendingString in gpequipmentid. That string is not null, so it passes the filter and becomes its own distinct value. The call then looks like it has two units and loses the equipment id it should get.

The least invasive fix is an extra condition on the same fetch: gpequipmentid "ne" Localization.Get("PendingString"). I could drop the marker in the LINQ step after the fetch. Doing it in the query keeps the rule in one place, next to the not-null condition. Those placeholder rows then never come back for the distinct count, and the decision about blank versus single id stays as it is. I am not going to rewrite the pending tasks or clear their marker here. That is a separate workflow and outside what this sync should touch. The summary comment on CreateDefaultTasks gets one sentence saying a unit still holding the pending marker is not counted.

On edge cases: the marker is a localized string. The comparison has to use the same Localization.Get lookup the code uses when it writes the marker, or it only works in one language. I should confirm that whoever writes the marker goes through that key. Null values are already excluded by the not-null condition. An "ne" comparison in SQL would drop them anyway, so the two conditions do not conflict. If every other task on the call is pending, the only counted value is the new unit's, which is the case I am fixing. If there are two real units plus a pending one, the call still gets blanked, as intended.

The test fixture needs real work. It currently describes task as an activity keyed by activityid and subject, with only servicecallid and gpequipmentid, and it adds those through ALTER TABLE. CreateDefaultTasks probably writes many more task fields: description, completiondate, equipmentid, taskstatusid, gpservicecallid, gpsublocationid, the gp task and subtask codes and line numbers, gptasklevel, gptasklistid, recordlevel. So I redefine task in FieldMetadata as an entity keyed by id and name, with those fields. In FieldSchema I drop and recreate the table with matching columns. Servicecall needs gpservicecallid and gpequipmentid, and equipment needs gpequipmentid. Whether the task model really uses id as its key needs a quick check against the model class.

Redefining task breaks the existing equipment lookup test. Its raw INSERT names activityid and subject, so it has to switch to id and name. Its assertion on the gpequipmentid condition stays the same.

The new test saves a servicecall with gpservicecallid "SC-1". It inserts a task for "SC-1" whose gpequipmentid is the pending string, then builds an unsaved equipment with gpequipmentid "EQ-7". It calls CreateDefaultTasks with a null task status and asserts that the call's gpequipmentid is "EQ-7". Before the fix it would end up blank. I still need to check that CreateDefaultTasks tolerates a null taskStatus, since the test relies on that.